When the player wins a cross-promotion show against a rival promotion, the rival's month-end settlement gives it the wrong share of the show's ticket sales. The rival books the winner's 70% when it should book the loser's 30%, and on a CPU win it books 30% instead of 70%. Rivals therefore profit from losing to the player and are short-changed when they win. The split on the rival's side needs to mirror the player's: the player keeps 70% on a win, so the rival gets the remaining 30%. A regression test should guard this.

In the CPU logic that settles a rival's month (Organization_CpuLogic), a shared cross-promotion show scales `sales` by a factor chosen from `crossPromotionResult` and adds the rounded amount to `profit`. Today the PlayerWin case multiplies by 0.7 and the CPUWin case by 0.3. The comment I'm writing for the test says the player books the winner's 70%. Read from the rival's side, PlayerWin means the rival lost, so it should take the loser's 30%. The two factors are simply swapped.

The fix is to exchange the two constants so that PlayerWin gives 0.3 and CPUWin gives 0.7. I'll leave the Draw branch alone. I could rework the enum so it is read from the CPU's own point of view, but the result is computed on the show itself via `GetCrossPromotionResult()` and the player side presumably relies on its current meaning. Swapping the factors where the rival reads it is the narrowest change.

The test builds a month-end state. It clears `matchBookingData_LastMonth` and adds one Normal show in which the player's first wrestler (blue) beats the first wrestler of org 1. The show gets attendance 10000 and ticket 100000, so the sales dwarf anything else the rival earns or spends that month. It sets `Org_GlobalParam.crossPromotionOpponent = 1` and records org 1's `mp`. Then it loads the CPU logic scene, runs the beginning-of-month scene and calls `FP_ParamUtil.Init_BeginningOfMonth`. It asserts the show reads as PlayerWin and that the rival's `mp` gain lies between 20% and 40% of `GetMatchSales()`. A range instead of an exact 30% allows for the rival's other monthly income and costs. It is still tight enough to reject the current 70%.

Because the test sets the static `crossPromotionOpponent`, the fixture's Dispose has to restore it to -1. I expect `Init_BeginningOfMonth` leaves it at that value, and that needs a check. Without the reset, later tests would inherit a live cross-promotion. A CPUWin case would be a natural companion test, but the player-win case is the one this test covers.